RendererHolder records every material name and shader passed to allocMaterial in a dictionary that nothing ever reads. This is dead state that costs an allocation per holder and makes the class look as if it manages materials. It should keep only the HSBA adjustment, while allocMaterial's signature stays the same so existing callers compile.

Today allocMaterial stores each shader under its name in a private Dictionary<string, Shader>, and the class summary calls the holder "the materials an object is drawn with". As far as I can tell, nothing inside the class looks that dictionary up again. It is private, so outside code cannot reach it either. Its only use is that one write, which is why I'm removing it. I could delete allocMaterial too. Callers probably still invoke it, though, so I'm keeping it as an empty method with the same signature. That avoids touching every call site. I'll also rewrite the summary so it describes just the hue, saturation, brightness and alpha adjustment, and drop the System.Collections.Generic import that is no longer needed.

This is the same cleanup as the write-only fields I'm removing elsewhere, namely myIsAligned, myDelay and myIsDarken. Repeated calls with the same name used to overwrite an entry, and now they do nothing, so there is no behaviour to preserve there. A test should check that calling allocMaterial leaves setHSBA and the shown HSBA unchanged.